Searching and record navigation do not work properly. The paged list query and the first/last/previous/next row commands send the user's search text to the stored procedures as the page number instead of as the search text. In the paged list the page-number parameter is even given twice. Search filters are therefore ignored or cause SQL errors.

Separately, the model's JSON string output is not valid JSON, so client code cannot parse it. Search text should reach the procedures as search text, and the JSON output should be a well-formed object with every key and value quoted.

The command builders for the paged list and for RowFirst, RowLast, RowPrevious and RowNext all build an EXEC string. Each one appends the session and user parameters, then "@EntryID=-1". The search value, passed through Utils.valNull, is then added under the name @SysPageNo. In the paged variant the real page number follows as a second "@SysPageNo=", so SQL Server receives the same parameter twice, which it rejects. In the row-navigation variants the search text lands where an integer page number is expected, and no search parameter is passed at all. This looks like a copy-and-paste slip repeated across all five builders.

The fix is to send that value as @SysSearch in all five places and leave @SysPageNo, @SysPageSize, @SysMove and @SysID as they are. I still need to confirm that the procedures these builders call declare a @SysSearch parameter. If any of them does not, it will fail with an unknown-parameter error instead of the current one. I also want to check what valNull produces for an empty search string, which is the default for the row methods. It probably yields NULL or a quoted literal, and either should be fine for the procedure.

ToStringJson takes the output of ToStringUrlParameters and turns "?" into "{", "&" into "," and "=" into ":". It then wraps only the SysRowVersion and Sys_Age keys in quotes. Every other key and every value stays unquoted, and nothing closes the brace, so the result is not valid JSON. Special-casing more keys would never fully fix it, because the values would still be bare.

My approach is to quote everything. "?" becomes an opening brace plus a quote, "&" becomes quote-comma-quote, "=" becomes quote-colon-quote, and a closing quote and brace go on the end. Every value then comes out as a JSON string, which consumers will need to accept. I'm choosing this over building the object with a serializer because it keeps the method a thin view over ToStringUrlParameters, which stays the single source of the parameter list. It also avoids adding a dependency for this one method.

The string-replace approach has limits I need to check before relying on it. It assumes ToStringUrlParameters output starts with "?". If no parameters are emitted, the result would be malformed. Any value that contains "&", "=", "?" or a double quote would corrupt the structure, so I should look at whether ToStringUrlParameters encodes values before they get here. If it URL-encodes them, the JSON values will also carry that encoding, and callers may need to decode them. Callers that depended on the old unquoted output should also get a look, though that output could not have been parsed as JSON anyway.

Tests should pin down three things. Each of the five command strings should contain exactly one @SysPageNo, or none for the row variants, and exactly one @SysSearch carrying the search value. The page-number and page-size values should appear where expected. ToStringJson, on a model with a few known parameters including SysRowVersion, should produce output that a standard JSON parser accepts, with the expected keys and string values. A case with no parent parameters (withParents false) would also be useful.